Several problems in the pet shop service order screen. Each time a customization is picked, the custom-field grid runs its per-cell editor setup once more for every earlier pick. Validation of a custom field checks the value stored before the edit, not the value being typed. Choosing a ticket image leaves the file open. Splitting a percentage discount across products or services whose values add up to zero goes wrong instead of telling the user. Each of these should behave correctly: setup runs once, validation checks the typed value, the file is released, and the zero-total case shows a clear message.

In `tbCustomizacao_DepoisSelecao`, every time a customization is chosen, a new lambda is attached to `gvCustomizacoes.CustomRowCellEdit`. The comment there admits that earlier handlers stay attached and also run for the same cells. After a few selections, each cell goes through the editor-choice logic several times. Handlers built for an older customization may also assign editors that no longer fit. A lambda cannot be detached unless I keep a reference to it. So I will hold it in a nullable `CustomRowCellEditEventHandler` field on the form. Before building the new handler, I detach the old one if it exists, then attach the new one after it is built. This keeps the existing pattern of building the handler at selection time and avoids a larger rewrite into one fixed handler that looks up the current customization.

The custom-field validation returns early when `focusedRow.valor` is blank, and otherwise sets `e.Cancel` from `Funcoes.validaValorCampoCustomizado(focusedRow)`. While the editor is open, the row still holds the old, committed value. So the check runs against stale data, and a blank old value skips validation of whatever was typed. I will read the pending value from the editor, `(sender as BaseEdit)?.EditValue`. I will not write it into `focusedRow`, because that would change the bound row even when the edit is then cancelled. Instead I build a separate `CustomizacaoValores` and copy `idCustomizacaoColuna`, `dscColuna` and `tipoColuna` from the row, which are probably the fields the validator reads; that still needs a look. One edge case: if `sender` is not a `BaseEdit`, the value comes out null and validation is skipped. I should confirm which event this handler is wired to, so that the sender really is the editor.

For the ticket image, `Image.FromFile` keeps the file locked for as long as the `Image` lives, and it is never disposed. Wrapping it in a `using` block releases the file once `Funcoes.redimensionarImagemProduto` returns. This only works if that helper returns a new bitmap rather than the same instance or something that still depends on the source. That is probably the case for a resize to 800×600, but I need to check it before relying on it.

The two percentage-discount routines, one for products and one for services, compute `valorTotal = produtos.Sum(c => c.valor)` (or the same for `servicos`) and split the discount in proportion to each item's value. When every item is zero, that split divides by zero. In each routine, after the existing "greater than 100%" check, I will add a branch that shows a message saying there is no value to split the discount over, and skips the split. The related routines elsewhere that spread a discount by `totalDocto` have the same problem and get the same kind of early return, so both screens behave alike.

Tests should cover the following. Selecting customizations several times should still run the cell-edit handler exactly once per cell. Typing an invalid value into a custom field whose stored value is blank should be rejected, while clearing the field should still be accepted. The selected image file should be deletable right after it is chosen, and the stored ticket image should still be usable. Applying a percentage discount to products or services that all have zero value should show the message, leave the items unchanged and not throw.